The helper that writes PDF content-stream operators has members whose names say nothing about what they do. TreeNodeSet.OrderIcon actually writes a rectangle path, and DisableAssistant actually clips to it. This makes widget appearance and graphics drawing code hard to read and review. Callers should be able to see at a glance which path, clip, paint and colour operators they emit.

In this widget's appearance code, the inner box is the appearance size minus borderWidth[0] through [3], used as left, bottom, right and top insets. The code passes that box to TreeNodeSet.OrderIcon with rotation 0 and then calls TreeNodeSet.DisableAssistant. Judging from the comments, together these set a clip to the area inside the border. The same pair appears in the text box, list and other widget builders. The graphics code has the same problem: ClearEditor draws a line, BatchBuildFile strokes, ViewDialog fills and strokes, RegisterBookmark concatenates a matrix, and so on. I want a content-stream writer whose method names match what they emit, such as DrawRectangle, ClipPath, StrokePath and ConcatenateMatrix.

I could wrap the old class in thin, well-named forwarders. But that leaves two names for the same thing, so I'll rename the type and its members and update every caller in one go. Arguments and call order stay exactly the same, so the emitted bytes must not change. A test should render these widgets, including rectangles, lines, check marks and colours, and compare the content streams against output captured before the rename. The other callers, including the ones that use fully qualified Mivoza.Pdf.Pcl names, still need a look.